The calculation of angleObjectiuVsi40 and angleObjectiuVsi60 in the small vertical-speed bands (0 to 500 and -500 to below 0) wraps vsiResult2 in explicit float casts that add noise. The code should read cleanly with the computed angles unchanged.

In the 0 to 500 branch and the -500 to below-0 branch, both angle targets are set to vsiResult2 times 0.07f, with vsiResult2 first cast to float. That cast adds nothing. If vsiResult2 is already a float, it is a no-op. If it is an integer type, multiplying by the float literal 0.07f already promotes it to float. So the casts are clutter, and an analyzer probably flags them. I drop them and keep the multiplier and the branch bounds exactly as they are.

The one thing to check is the declared type of vsiResult2. If it were a double, removing the cast would make the right-hand side a double and the assignment to the float targets would stop compiling. It is probably float or int, and I need to confirm that before relying on this. The other bands and other files probably get the same cleanup, so those are worth a look. A test should pin down that a few values on either side of zero, including 500 and -500, still produce the same two angles as they do today.